Two problems show up in the solver. When an expression's roots can't be found with the Rational Roots Test, the solver falls back to setting it equal to 0. After that, the graph for the problem no longer shows the expression the user typed. It is built from the right side of the rewritten equation instead. The graph should plot y equal to the original expression. Separately, when a point and a function are entered together, the point is not reliably told apart from the function. A point written first should be recognised as a point, decimals included, and the function should then be taken from the other equation. Functions such as y=2x+3 must not be mistaken for points.

In the Rational Roots fallback, probIn is mutated in place by appending "=+0" so it can be passed to EquationOper. The final line of the method then sets sh.graphInput to "y=" plus the right side of EquationStr(probIn). That assignment overrides every branch. For the mutated probIn, the right side is just the "+0" that was appended, so the user's expression is lost from the graph. I don't want to rely on mutation at all. I'll build a local zeroEq for the step text and the EquationOper call and leave probIn as typed. For the final assignment, I'll branch on isPoly, which appears to be the expression branch's flag. It should graph "y=" + probIn when it is set and keep the right-side form for the other branches. Undoing the mutation alone isn't enough, because EquationStr on a bare expression probably doesn't yield a meaningful right side. A test should check that an expression failing the Rational Roots Test still produces the "=+0" step and the merged solve, and that graphInput equals "y=" followed by the original expression.

In the point-and-function code, the regex "[a-z]=[-+]*[0-9]+" is unanchored, so "y=2x+3" matches on its "y=2" prefix. Decimals like "x=1.5" also only match partially. On a match the code reassigns ptStr to get_equation(0), which is the same equation it just tested, so the swap never happens. I'll anchor the pattern with ^ and $, allow an optional leading sign and '.' in the number, and take get_equation(1).

Tests should cover a point given first with a function second, a decimal point coordinate, and a linear function given first, which must not be treated as a point.